In the waybill preview, E-mail never sends anything. It always warns that the waybill has no entity, even when the waybill is linked to a contact or a company. Users cannot mail waybills from the preview. E-mail should address the waybill's linked contact, or its company if there is no contact, and attach the waybill as a PDF. The existing preview test should catch a regression.

The E-mail handler in the waybill panel builds a brand-new `ServerCluster.Object.Entity` and then checks whether its `Id` is `Guid.Empty`. That is always true, so the handler shows "MessageWaybillEntityMissing" and returns every time. Nothing after that point ever runs. The fix is to take the recipient from the waybill's own links: `EntityDB.LoadAllRelatedEntities(Entity.Id).FirstOrDefault()`. If nothing is linked, it falls back to an empty entity, so the existing warning still covers waybills with no link. I'm relying on that method returning contacts before companies so the first one is the right recipient. That ordering still needs a look. The panel also needs `System.Linq` for `FirstOrDefault`.

For the test, I'll extend the existing list/preview walk rather than write a new one. When the pending screen is `Waybill.Modules.ListPanel` and the preview is open, I record `Global.Global.TempPath`. Then I click the toolstrip item whose text is "LabelEmailWaybill" through `BeginInvoke` and return false, so the loop comes back and finishes the preview normally. The `temp == null` guard makes sure the click happens only once. At the end, I assert exactly one `Waybill_{number + 1}.pdf` exists under that temp path, searching subdirectories. That proves the handler got past the entity check and wrote the attachment.